Each database object carries two name properties, Name and DbName, that the discovery code always fills with the same value. Callers are split between the two when they look up a database by name, which invites drift and confusion. Keep one name property and have every lookup, progress message and colour-coding result use it.

When GetDatabases builds an Hm2Postgre for a discovered database, it sets both Name and DbName to the same database name. Some code still matches on DbName: the case-insensitive lookups in the note and history code, the "Processing database" progress text, and the colour-coding processor's CurrentDatabaseName, start-database search and ColorCodeArgs.DatabaseName. Because the two properties always hold the same value, DbName adds nothing, and a future caller could set one without the other. I will drop DbName from the database class and point every reader at Name. Keeping DbName and removing Name would be the wrong way round, because Name is the broader, more widely used property. Any other place that sets or reads DbName still needs a check, because once the property is gone such code will not compile.

Behaviour should stay the same, since the values were identical. In the tests, the caddy-note helpers switch to store.Db.Database.Name. The discovery test should still confirm that the test database comes back as an Hm2Postgre whose Name matches, that the "postgres" entry is excluded, and that an unreachable server returns an empty list.